When the server refuses an action such as creating a new hero and returns an error message, the client does nothing with it, so the player never learns why. The server's message should reach the player through the UI's usual OK-style error popup.

Right now the API class has a private SetErrorMessage(string message) whose body is empty. Any error reply routed to it is dropped silently. For a refused CREATE_CHAR reply, where the status is ERROR and data.msg is something like "char_limit", the player sees nothing. The subscription system already raises OnOkErrorMessage events for the UI. So the fix is for SetErrorMessage to fire an ApiSubscriptions.UnityActionEvent of type OnOkErrorMessage. It passes a null action, the localized "win_error" string as the header, and the raw server message as the text. I could localize the server message itself, but it is probably an arbitrary key or sentence, so I pass it through unchanged.

I also need to check that the error path in character creation actually ends up in SetErrorMessage with data.msg. In the sign-in test I subscribe the test UI to the client and stub CREATE_CHAR with an error reply. Then I call CreateNewCharacter(HeroType.Druid), run until a message arrives, and assert that the text equals "char_limit".